The "刷单设置" (brush settings) tab in the task configuration form is unusable. Its page has some controls attached, but they have no position, size or caption, the page does not fill its area, and the tab item is not linked to it. Users cannot pick single-item or shop brushing, tick the save, buy, product, comment and buyer options, set how many top-ranked buyers to take, choose to follow the shop, or enter browsing accounts. The page should show all of these in a readable layout, and the brush tab should have its caption.

Right now InitializeComponent adds a few controls to superTabControlPanel11: labelX65, numTopRating, labelX66, and probably the ones just before them. Then the method stops. Nothing gives the panel its Dock, Location, Size or TabItem, so it is not tied to superTabItem8. The controls on it have no text or coordinates, and superTabItem8 and stBrush get no AttachedControl or Text. Every field the code-behind reads for brushing exists, but the user never sees a usable page to set it.

Other designs are possible, such as building the page in code when the form loads or splitting it into a user control. I'm not taking either one. The fields are already declared and created in the designer file, and the neighbouring panels are laid out there too. So I'll finish the designer wiring in the same style. That keeps the form editable in the designer and leaves the code-behind free of layout code.

The layout has two rows of choices above a separator and the details below it. The first row is "刷单类型" with two radio-style CheckBoxX controls, rbBrush1 "单品刷单" and rbBrush2 "店铺刷单". They sit in the same parent panel, so they should exclude each other. The second row is "刷单选项" with save data, buy, save product, collect comments and collect buyers. line5 then spans the panel: it starts at x -2 and is 700 wide, against a panel width of 698, so no gap shows at either edge. Below the line come "评论买家" with numTopRating (MinValue 0) and a grey hint, the "关注店铺" check, and "浏览账号" with a multiline txtBuyAccount that is 100 pixels tall. TabIndex runs from 0 to 15 in reading order so keyboard navigation follows the layout.

Some points need care. I only add labelX72, the radios, labelX60, the five option checks and line5 to the panel's Controls. labelX64, ckIsFollow and txtBuyAccount get properties but no Add call from me, so I must confirm they are already added earlier in the list. If not, they will stay invisible. stBrush is attached to superTabControlPanel10, a different panel from the one I'm filling, so I need to check that panel10 is set up and its TabItem points back to stBrush. Neither radio is checked by default here. The code-behind that loads a config probably sets one, but with no saved value both might stay unchecked, so that needs a look. The panel Location of (101, 0) assumes the tabs sit on the left with the same width as the sibling panels, so I should compare it with them.

Beyond this file, the code-behind that fills and saves the config from these controls should already use the same field names, so it should need no change. I still need to check that it reads txtBuyAccount line by line and reads numTopRating as an integer with 0 allowed.

A test, even a manual one, should cover these points. Opening the form shows a "刷单设置" tab whose page fills its area and shows every label with its Chinese caption. Selecting one brush type clears the other. numTopRating accepts 0 and will not go below it. An existing task's brush settings load into these controls and save back unchanged. The "刷单" tab shows its caption and its own page.